The general data form does not compile. Its fields for the new certification code, incoterm and currency are declared with types that cannot be resolved, and so are the values returned by its edit dialogs. Those types need to exist so the form builds and its edit dialogs can return their values.

FRM_GeneralData declares NewCertif, NewIncoterm and NewCurrency "As New" of CertifCode, Incoterm and Currency. The edit dialogs for currencies, certification codes, incoterms and alternate relations hand their result back in those shapes, probably with alternate types too. Nothing resolves these types, so the form fails to build. I will define them as small private structures inside the form, placed just before the fields that use them. Only this form and its dialogs need them, so putting them in Module1 would widen their scope for no gain. Being value types, a single "As New" per form is harmless.

The fields mirror what each dialog returns. Currency holds a label and a safety rate as Decimal. CertifCode holds a code, a category and its id. Incoterm holds an acronym and a label. TypeAlternate holds a label. RelationTypeAlternate holds both labels, the two type ids and the full-alternate flag. An empty label or code means the dialog was cancelled, and I document that. The existing summary above the fields now sits before my new one, so I should check that the doc comments still attach sensibly. The check is that the form compiles and that a cancelled dialog leaves the label empty, so nothing gets saved.